This script no longer compiles. The material lookup for the shot line and the shooter prefab lookup offset from enum entries that are probably no longer defined in the shared `GameEnum` lists (`eUseMaterial.shot_line_dark`, `eUsePrefab.shooter0_1`). Other scripts have the same problem with their own lookups. The code needs to compute these offsets from the current first entries of the shot-line and shooter runs. It must still pick the same material for each card element and the same prefab for each shooter index.

The code picks assets by adding an index to a base enum member. In two places the line renderer's `sharedMaterial` is set from `eUseMaterial.shot_line_dark + element`: at setup from `PlayerCards[0]`, and later from the selected player card. The shooter prefab is chosen by `(int)eUsePrefab.shooter0_1 + index`. These base names probably no longer exist, so the build breaks. The same kind of breakage hits other scripts: stone prefabs, pusher prefabs, monster textures, life objects and the result cases. So I'm fixing this file alongside those.

The smallest fix keeps the offset arithmetic and swaps only the base members for `shot_line00` and `shooter00`. I could replace the arithmetic with a lookup table. But the rest of the project relies on contiguous enum runs, and a different scheme here would stand out. The risk is the offset itself. I need to confirm that `shot_line00` sits where `shot_line_dark` used to in the run, so that each element still lands on the same material. The same goes for `shooter00` and index 0. The comment near the prefab lookup still mentions `shooter0_1` and may need a look. A test should pin down the material chosen for every element value and the prefab for every shooter index. The later lookup must also never be reached with `SelectPlayerCard` at -1.